The legal-representative data layer (RepresentanteLegal) does not work against the database. Asking for the next Consecutivo reads from a ComunEc.RepresentanteLegal table, while the rest of the class uses dbo.RepresentanteLegal. The key parameters carry no ConsecutivoCompania or Consecutivo, so operations that depend on them cannot find the intended row. The existence check quietly overwrites the company on the caller's record and cannot tell whether a given number or name is already taken in that company. All of these should address the real dbo table and the correct record. The Contador data class needs the same fix.

As it stands, the method that builds the key parameters adds only, and each optionally, the return parameter and the timestamp. ConsecutivoCompania and Consecutivo never reach the stored procedure, so anything keyed on them has nothing to match. The "ProximoConsecutivo" branch of QueryInfo calls NextLngConsecutive on "ComunEc.RepresentanteLegal". KeyExists queries "dbo.RepresentanteLegal", so the schema prefix is inconsistent, and dbo is the one the lookup already uses. KeyExists also assigns valConsecutivoCompania into valRecordBusqueda, which changes the caller's object. It then reuses the key parameters, and those carry none of the fields a duplicate check needs.

I'll add both key integers to the key parameters, right after the return parameter. I'll point NextLngConsecutive at dbo.RepresentanteLegal. I won't reuse the key parameters in KeyExists. Now that they always include Consecutivo, a name-only check would be filtered by Consecutivo = 0 and would miss real duplicates. Instead KeyExists builds its own LibGpParams. It always sends the company, sends Consecutivo only when it is non-zero, and sends Nombre only when it is not empty, with length 30. That length needs checking against the column and the Ccl class. This also stops the caller's record from being changed. One edge case: if both Consecutivo and Nombre are empty, only the company is sent, so the check reports whether the company has any representative at all. The callers need a look to see whether that case can happen.

The Contador data class has the same three defects and gets the matching fix, keyed on ConsecutivoContador, NumeroRUC and Nombre. The stored procedures probably need to accept the new key parameters, which still needs checking. Tests should cover these points. ProximoConsecutivo must read from dbo. KeyExists must find an existing name or number within the company and ignore other companies. The caller's record must keep its original company. Update and delete must reach the right row.